In KurcaciAnimator's Start, the local variables `_up` and `_duration` use an underscore-prefixed style that reads like field naming and doesn't fit normal C# local conventions. `_up` is also misleading, because it holds -1 for the top player. Rename them so the code is clearer, without changing the animation at all.

Start picks a sign from playerSide: -1 when it is PlayerSide.TOP and 1 otherwise. It picks a random duration between 3.0 and 5.0 seconds. It then tweens the local Y position by 150 units in that signed direction, with linear easing and 40 yoyo loops. The name `_up` is wrong for the top side, where the value sends the sprite downward. The leading underscores make the locals look like fields. I'm renaming them to `direction` and `duration`, which describe what they hold for either side.

This is purely a rename. The conditional, the random range, the 150f offset, the ease and the loop settings stay exactly as they are, so behaviour is unchanged. Both names are locals scoped to Start, so nothing else in the project refers to them and no other file needs touching. No new test is needed beyond confirming that the tween still moves top-side sprites down and the others up.